Several names in the eBay order service are misleading. The repository field that holds generic attributes is named as if it held address attributes. The debug logging helper and its logger field have vague names. Several methods are named after something other than what they do. This makes the order import code hard to follow and easy to misuse. Rename these members to match their real roles, and keep behaviour exactly the same.

EbayOrderService keeps an IRepository<GenericAttribute> in a field called _addressAttributeRepository. The constructor parameter is already named genericAttributeRepository. The query in this file filters on KeyGroup == nameof(Order) and the order-id key, so it is clearly reading generic attributes. The logging helper EBayLog and the field fsNopLogger only write debug output through ZENDATRALogger when _showdebuginfo is on. Other names mislead too. GetCustomerIDAsync returns a Customer. GetEbayOrderStatusAsync is a void method with out parameters and is not async. GetEbayOrders imports orders for all stores. DoEBayProcessAsync, with its "Do Process Stuff" comment, uploads tracking numbers.

Since this is a pure rename, I keep every signature shape and body the same. I rename each declaration and update every call site in the partial class files together. Otherwise the build breaks, probably including the IEbayOrderService interface if it declares the public methods, which still needs a look. No runtime behaviour changes. A test is mostly a compile check, plus confirming that the generic-attribute lookup still maps eBay order ids to orders.